A diver whose secondary attribute is stored as 0 currently gets no sub-element. The check treats 0 as "none", but 0 is a valid attribute value, so these divers are missing their secondary element. Divers with a negative value should still have no sub-element. The custom over-dive skill also needs to be held as its own custom skill type instead of the regular over-dive skill type, so its data loads and behaves correctly.

In DiverObject's constructor, ElementSub is set from data.attribution_sub only when the value is greater than 0, and ELEMENT.NONE otherwise. That leaves out 0, which is probably a real attribute index, since ElementUtil.Element also maps the main attribution. Divers with sub-attribute 0 therefore end up with no secondary element. I am changing the condition to >= 0 so that only negative values mean "no sub-element". Before relying on this, I need to check that the master data uses a negative sentinel, for example -1, for divers that have no sub-attribute. If it uses 0 for those, every such diver would suddenly gain an element.

The RootController member that holds the diver master data has a new name, diverData. Every access to DiverSets has to follow it: here in the constructor and in SetStatusWeak, and elsewhere in GameFieldDiverManager, ScoreBase and Skill. CustomOverdiveSkill changes type to DiversData.JSON_CustomOverDiveSkill, and I still need to check where it is assigned and read. A test should cover three cases: a diver with attribution_sub 0 gets the matching element, a negative value gives ELEMENT.NONE, and the weak status still loads stats correctly through the renamed accessor.